Models in this class can only raise PropertyChanged by handing over a property name as a string. That breaks silently when a property is renamed. Callers should be able to name the property in a compiler-checked form, such as a lambda pointing at this.Channel, and get the same notification.

Today this base class funnels change notifications through OnPropertyChanged, which takes a PropertyChangedEventArgs. It returns early when no handler exists and otherwise invokes the handler. So every setter in a derived model builds its args from a literal name, and a rename or a typo goes unnoticed until a binding quietly stops updating. I want a NotifyOfPropertyChange overload that takes an Expression<Func<TProperty>>, reads the member name from the lambda body and forwards to OnPropertyChanged. That keeps the existing null-handler path and adds no second raise routine. A CallerMemberName parameter is the other obvious option. It only works from inside the setter itself, though, and here one property often has to announce another, such as a command or a state like IsConnected changing.

The body is cast straight to MemberExpression. A lambda such as () => Foo() or () => a + b would therefore throw InvalidCastException, and I accept that because it is a caller error. A value-type property should still arrive as a MemberExpression without a Convert wrapper, since TProperty is inferred, but that needs a check. The file needs System.Linq.Expressions. A test should check that () => this.Channel raises PropertyChanged with the name "Channel".